The fieldbook helper in XPAD.Survey still targets the old survey configuration and entity model and no longer fits the rest of the survey code. It checks row kinds through numeric entity-type codes, saves through the old database handle, reads e-sounder lines and surfaces from outdated collections, and uses the old point-type names. It also opens the e-sounder sessions screen with an outdated mode extra. The helper should work against the current model. Deleting notes, e-sounder lines and remote points, restoring or deleting measurements, and building a surface from e-sounder lines must all behave as before.

Today this helper decides what a fieldbook row is by calling `EntityType()` and comparing the result with members of an `EntityType` enum. It then casts with `as` and persists through `surveyConfig.SQLiteDataBase`. The surface build reads lines from `surveyConfig.MyESounderLineArr` and adds the finished surface to `surveyConfig.SurveyData`. The topo point checks use `TTopoPointType.ptTopoPoint` and `ptCad`. The surrounding survey code has already moved on. Other files now test entries with `is`, save through a `Database` property, and build surfaces from `ESounderLines` into `Surfaces`. This file has to follow, or it no longer lines up with the configuration it is handed.

For the row checks I want a plain type test, `Item is FieldbookNote` and so on, and not a new set of entity-type constants. The code already casts to the concrete class right after each check, so testing for that class makes the check and the cast agree. The remote point branch shows why this matters. It compares against `FieldbookMeasureRemotePoint` but passes `Item as FieldbookMeasurePicPoint` to `DeleteMeasureRemotePoint`. Checking `is FieldbookMeasurePicPoint` ties the condition to the type that is actually handed on. There is also a null case. `BookAdapter.Items[Position] as FieldbookBase` gives null for a row that is not a `FieldbookBase`. Calling `EntityType()` on that would throw, while `is` simply returns false and the row falls through to the existing clear-and-refresh path.

One thing `is` changes is that subclasses now match too. In the GPS restore/delete chain, `FieldbookMeasureGPS` is tested before `FieldbookMeasureGPSDistDist` and `FieldbookMeasureGPSAlignOffset`. If either of those derives from `FieldbookMeasureGPS`, it would be caught by the first branch. It would still save, but its `PointID` would come through the base cast. I still need to check the class hierarchy. If there is inheritance, the more specific types have to be tested first. The same check applies to `FieldbookMeasureTPS`.

The point-type names need a careful mapping, not a blind rename. `ptTopoPoint` becomes `TPointType.ptTopo`, which is the only type that gets re-averaged by `CalcPointAverage`. The guard that skips `ptCad` becomes `ptCalculated`. I probably have this right, but I should confirm in the `TPointType` definition that `ptCalculated` really covers the points the old `ptCad` excluded from the confirm-delete prompt. Otherwise a class of points would silently start asking for confirmation, or stop asking. The `SaveIt` logic and the early return when a point name is no longer found stay unchanged.

`OpenSessions` currently puts `MyApplication.MODE_STR` with `ESounderSessions.iModeNoiseMap`. The sessions activity now reads `ESounderSessions.PARAM_MODE_TYPE`, so I pass `dlgESounderSessionType.MODE_GET | dlgESounderSessionType.MULTI_SELECT`, cast to short as before. That lets the user pick several sessions whose lines feed the surface. The request code `FieldbookRefreshRequest` is unchanged. The surface path swaps to `ESounderLines` for reading vertex locations and for the final clear. It swaps to `Database` for `BuildESounderSurface` and `Save`, and to `Surfaces` for registering the result. Clearing the line list whether or not the build succeeds stays as it is.

A test should cover the following:
- Deleting a note removes it from both the database and `Fieldbook`.
- Deleting an e-sounder line also drops its depth image from the quick surfaces.
- A picture/remote point row reaches `DeleteMeasureRemotePoint`.
- Toggling a GPS, dist-dist, align-offset or TPS measurement saves the row and sets the right `LinkID`, including for the subclasses if inheritance exists.
- A non-`FieldbookBase` row does not throw.
- Building a surface adds exactly one surface to `Surfaces` on success, none on failure, and leaves `ESounderLines` empty in both cases.